The native repair-check compares the applied bytes against the expected page using a hand-rolled length guard plus a slice comparison. That is harder to read than it needs to be. Simplify the prefix check so its intent is obvious, with no change to pass/fail results or log messages.

Right now `same` requires `ok`, then `applied.Length >= page.Length`, then compares a span of `applied` from 0 to `Math.Min(applied.Length, page.Length)` against `page`. Once the length guard holds, that `Math.Min` always gives `page.Length`, so the clamp does nothing. The whole expression just asks whether `applied` begins with `page`. Span's `StartsWith` says that directly. It returns false when `applied` is shorter than `page`, so I can drop the explicit length check too. I'm not going to compare exact lengths with a full `SequenceEqual`: trailing bytes after the page are accepted today, and that would change behaviour.

Edge cases stay as they are. An empty `applied` (when `first` is 0) fails unless `page` is empty, and an empty `page` passes whenever `ok` is true. The message text and Info/Warn split stay the same. A test should cover equal bytes, a longer `applied` with the right prefix, a shorter `applied`, and a mismatched prefix.